The Daddy Zombie unit ignores a live enemy unit in front of it. Its per-frame attack check only looks at the base, so it keeps walking or waiting instead of fighting. It should strike a live unit target in reach whenever its attack timer allows, and check the base only when it has no such target.

Today CheckAttack runs every frame without looking at currentUnitAttack. It goes straight to the base: it builds an offset base position from posBase and checkPosXLeftRight, then measures the distance to it. So a unit standing in the zombie's way never triggers an attack from this path. To fix it I advance timeAttack by Time.deltaTime at the top of the check. Then, if currentUnitAttack exists and is not isDie, I handle it first and return early, so the base logic is never reached while a unit target is alive.

The unit branch only acts from locomotionState and only once timeAttack is at least AttackSpeed. That keeps the zombie from re-entering attackState every frame mid-swing. Before entering attackState I clear isAttackingBase, so the attack hits the unit rather than the base. A dead target falls through to the base check. I still need to look at where timeAttack is reset and how currentUnitAttack gets assigned elsewhere in the class. A test should pin down two things: the zombie damages a blocking unit at its attack rate, and it goes back to the base once that unit dies.